Across the DAQmx conversion code, every terminal-mapping list is built from a bare literal 16: the slot count of the old connector pane that GetTerminalIndex indexes into. The same unnamed number is copied into many converters, so nothing ties it to the indexing scheme. Anyone reading or changing it has to hunt down every copy. The terminal count should be defined once, in a named place that all converters share, while behaviour stays exactly the same.

Each converter's ConfigureMethodCallAsync sets up its mapping list the same way. The name varies: terminals, persistedTerminalMapping, terminalNames or mappings. Each is a list of sixteen null entries, filled by writing into slots at DAQmxConversionHelpers.GetTerminalIndex of a hotspot. Any slot that is never written stays null, and an index of 16 or more would throw on assignment. The size of that list and the range GetTerminalIndex can return are the same fact, but today that fact is repeated as a magic number in every converter. In this file it appears four times, once each in the 2D and the other variants. The comments throughout even spell it out as "sixteen slots".

I want to put a constant named DAQmxTerminalCount on DAQmxConversionHelpers. It belongs next to GetTerminalIndex, since that helper defines what the index means. A per-file constant would only move the duplication around. A helper that returns a ready-made list is an option, but it changes more call sites than a plain rename. The constant must have the value 16, so list sizes and null-slot behaviour stay the same. The existing comments that say "sixteen" remain accurate. The hotspot lookups are left as they are: a missing terminal still makes FirstOrDefault return null and the TerminalIdentifier read throw. Every converter still using the literal has to be switched over, not just the ones I happen to open. A test should pin DAQmxTerminalCount to 16. It should also check that every index GetTerminalIndex produces for the hotspots in use falls below that count.